Two faults in talking to the panel need fixing and pinning down in the tests. First, a scrambled frame that arrives in two reads, where the first read ends on a zero byte, is not reassembled into the right message. Second, reconnection misbehaves after DisconnectFromPanel. Connecting again after a disconnect should deliver queued messages normally. Calling DisconnectFromPanel while the reconnect timer is pending after a lost connection must stop any further reconnection. Both faults mean lost or garbled panel messages, or a client that keeps coming back after it has been told to stop.

The socket reader turns each read into a hex string before passing it on. It converts the whole buffer with a helper that probably drops trailing zero bytes, so a read whose last real byte is 0 loses that byte, and the scrambled frame then fails when it is put together. I am making it convert exactly the k bytes read, trailing zeros included. In MessageManager, Conectar never resets StopGeneral, so after a disconnect a new connection probably behaves as if it were still stopped. The reconnect timer's elapsed handler never checks StopGeneral, so a timer already running can open a new socket after DisconnectFromPanel. Disconnect aborts the sending thread but does not wait for it, and Conectar starts a new sending thread every time.

I am not adding more guards in scattered places. Instead, Conectar clears StopGeneral, the timer handler returns early when StopGeneral is set, and Disconnect joins the aborted thread. Conectar then starts a thread only when none is alive. The lost-connection handler unsubscribes the sender rather than the current sock. It restarts the timer only when the sender is still the current socket, so a replaced socket cannot trigger a reconnect.

The tests need to pin down both cases. For the split frame, I seed both scramblers with the same value, 9999. I then search generated ZLBL1 labels for one whose scrambled bytes contain a zero after the first byte. I write the frame up to and including that zero, sleep so the rest arrives as a second read, and expect "62" plus the text. For reconnection, I disconnect, reconnect and check that "09SSTT?" arrives. Then I drop the panel side, wait for the error, call DisconnectFromPanel, and assert that the listener sees no new connection within the poll window. The test name should say it reconnects until disconnected.